The static constructor of C1ContextMenuService wraps its property-changed callback in a redundant cast to PropertyChangedCallback. This adds noise and draws analyzer warnings about unnecessary casts. The registration should read cleanly without any change in behaviour.

In the static constructor, ContextMenuProperty is registered with a PropertyMetadata whose callback is written as new PropertyChangedCallback(OnContextMenuPropertyChanged) and then cast again to PropertyChangedCallback. The outer cast does nothing, since the expression already has that type. I'll drop the outer cast and keep the explicit delegate construction. The (object)null default value stays as it is, and so does the (PropertyMetadata)null passed for ContextMenuObjectProperty and TapHelperProperty. Those casts probably help pick the right overload, and cleaning them up isn't the aim here.

The same kind of cleanup goes alongside this in a few other places. One removes a cast to object on GetValue. One returns a new List<T> directly instead of going through a local. One drops int casts around Math.Abs on item.Key, which already yields an int there. No behaviour changes, so a build plus the existing context-menu tests is enough. Those tests should confirm that setting the attached ContextMenu still fires OnContextMenuPropertyChanged.